The console command name constant for the empower action has a vague, generic name that sits beside a clearly named shield command constant. This makes it easy to confuse which command is meant where it is registered and sent. I want the empower command's constant named as clearly as the shield one, with no change in behavior. The command players type, osp_empower, must stay the same.

Right now the class holds two string constants: Cmd, set to "osp_empower", and ShieldCmd, set to "osp_shield". The registration code checks con.concommandCatalog for each name and adds a RoR2.Console.ConCommand entry with ExecuteOnServer. RequestEmpower and RequestShield both pass their name to Send. Next to ShieldCmd, the bare name Cmd reads as "the command", when it is really only the empower one. That invites mistakes when the registration blocks are copied or extended. I'll rename it to EmpowerCmd so it pairs with ShieldCmd, and update its three uses: the ContainsKey check, the catalog assignment, and RequestEmpower.

I'm keeping the string value exactly as it is, so existing keybinds and typed commands keep working. I'm also not merging the two constants into a shared helper, because a plain rename is all the readability problem needs. The constant is internal, so other code in the assembly could still refer to Cmd. I need to search the project for it before building. To test, I'll check that osp_empower is still registered with its help text and that pressing the key still empowers the client's own body.